On the Home and BattleMenu scenes, many menus still do not work with the laid placeholder content. Screens load more menu UI prefabs through the UIManager getters than the scene assets list, so those prefabs are never laid. Many prefab fields have no known root component. Header, footer, player-status and sub-menu buttons carry no button IDs, so taps go nowhere. The team settings menu and the font-value materials come up with empty arrays. The shop, etc., team, combiner, resume, battle and title menus should all open, and their buttons should route as they do in the game.

Right now LayMenuContent goes through the UiPrefabs of the CommonSceneAssets and `<scene>SceneAssets` resources. It fetches a prefab's root component only when the prefab's own name is a component type. It then walks every MonoBehaviour with LayMenuObjects. That walk fills empty fields, recursing up to depth 8. When a field names a prefab listed in MenuPrefabRoots, it detaches the object and lays it as a prefab of its own. The map is keyed by bare field name and covers only part of the menus. Prefabs that screens fetch through UIManager's Get...MenuUi getters are never in the scene assets list, so they are never laid at all.

To fix the loading, I will extend the scene assets before the existing loop reads them. A small table maps "Common", "Home" and "BattleMenu" to the extra UI prefab names. These are ShopMenuUi, EtcMenuUi, TeamMenuUi, BuildingCombiner and MultiBattleResume on Home, BattleMenuUi on BattleMenu, and ImageFontValueMaterials in Common. For each, I load the scene assets prefab, take its SceneAssets component or add one, and append a PrefabData built by UiPrefab(name). I skip any name already listed, so laying a scene again does not pile up duplicates. Patching the list in place lets the screens' own loading find them. It also lets the existing loop lay them without a second pass.

Next, the root lookup. A prefab named "ShopMenuUi" is not a component type. So when the name alone fails, I look up `name + "Prefab"` in MenuPrefabRoots and resolve that root through menuTypes. The map itself grows to cover the shop, team, battle menu, title, etc. and effect prefabs. Some field names now mean different roots on different owners. TitleMenuPrefab is TitleMenuRoot on CommonMenuUi but TitleMenu on TitleMenuUi, and a flat key cannot hold both. So I allow an `Owner.field` key, and the field lookup tries `t.Name + "." + f.Name` before the bare name. ChatStampPrefab moves to the GlobalMenuUi-qualified form.

With many more prefabs cross-referencing one another, the same component is reached again and again through fields. The depth limit caps how deep a walk goes, but it does not stop the same objects being laid over and over, including the detach-and-lay of prefab fields. A set of components already laid makes each one laid once. That is simpler than threading visited state through the recursion.

Then the per-type fixes in LayMenuObjects. A sub-menu list button gets Home_SubMenuItem, and the header's back and home buttons get the Common IDs. The footer's BottomButtonList is given the tab IDs in order. That loop is bounded by both the list length and the six tabs, so a shorter placeholder list is fine. The footer's ranking, sub-menu back, mission, battle and town buttons also get IDs, and so do the player status's avatar, dice and profile buttons. Where there is no button component, MenuButton adds a ButtonBase on a child named after the ID. TeamSettingMenuRoot's private settingItemArray needs one child per SettingItem enum name, set by reflection. ImageFontValueMaterials needs a Materials array sized to EFontValueColor, left unset so labels keep their own material. Child is probably a get-or-create helper. I should confirm that before relying on it for Battle and Town under the footer.

A test should lay Home twice and check a few things. Each extra UI prefab should appear once in HomeSceneAssets, and the shop root should be present on ShopMenuUi. The footer tabs should carry their IDs in order. A qualified key should win over the bare one for TitleMenuPrefab. The settings array and materials array lengths should match their enums.